The code that packs the admin username and password into the config send buffer is hard to read. Its local variables are named web1/w1/web1Cnt and web2/w2/web2Cnt, as if they held web server settings, even though the comments say they hold the admin name and password. Readers can confuse these blocks with the web-related ones. The variable names should match what each block actually handles, and the bytes written to the buffer must not change.

Both else-branches do the same work. Each trims a textbox (textBox_Admin or textBox_Passwd), encodes it with System.Text.Encoding.Default, and copies the bytes one by one into sendBuffer at cfgBufferCnt. It then writes a terminating 0 and advances cfgBufferCnt by 10 minus the byte length, which pads each field to a fixed slot. The problem is only in the names. web1 and web2 suggest web configuration fields, and only the trailing //admin and //passwd comments and the textBox_Admin and textBox_Passwd names tell the reader what the blocks are for. That is misleading in a long routine that probably also packs real web-related fields nearby.

I'll rename locally to admin/a/adminCnt and passwd/p/passwdCnt, and leave the logic alone. I could pull the repeated copy-and-pad pattern into a helper, but that widens the change and risks altering the offset arithmetic, so a pure rename is the safer step for now. The new names live inside their own else-blocks, so they should not shadow or clash with other locals, though I'll check that the method has no outer a or p. The existing behaviour stays as it is: a value longer than 10 bytes still makes the padding negative. A useful test compares sendBuffer byte for byte before and after the rename for typical admin and password values, and for the empty-field path.